The scheme editor page under /editor/phone_params/scheme.aspx has almost no test coverage: the only check is that an anonymous visitor is sent to the error page. Nothing confirms that an editor without the read right is refused, that a stored scheme shows its stored values, or that a new scheme gets fresh identifiers and the first brand. The page's behaviour for an alternative setup template or a reseller agent is also unchecked. Separately, a reseller sees the max-licences box empty and read-only, and saving that form reports an invalid value. Empty should be accepted.

Today the scheme test class has a `NewScheme` helper that inserts a Phones row with only GUID, phoneId and Description. It has one fact: an anonymous browser gets a 302 to /editor/builder/error.aspx. Nothing pins what the page actually renders. That leaves the read-right refusal, the field values, the setup-template handling and the differences by agent type free to drift unnoticed.

I want four more facts. The first checks that an editor without the read right gets exactly "You are not allowed to see this page!". The second builds a fully stored scheme and reads every control back. The third shows how the page changes with an alternative template and with the agent type. The fourth covers opening the page with no sid.

For the stored scheme, I insert a whole Phones row with positional VALUES. This depends on column order, but it sets every column in one go. I add a matching SetupTemplates row (2, '2.0', '7'). I also copy the test assembly to App_Data/software/<sid>.exe with a fixed write time, so the page can show a setup version and the date "02.01.2026 03:04". The version shown is probably read from the copied file. To place that file, the tests need the site root. So I lift the root path out of the `Site` getter into a shared read-only `Browser.Root` and have `Site` use it.

To read the controls I add `Field` to `Browser`. It looks up the value that the last page's form posts under the "ctl00$cph_01$" prefix and returns Nothing when the form posts none. That matches what a real post-back would carry. An unchecked box like cbox_active comes back as Nothing, and a checked one comes back as "on". It also keeps the assertions free of markup details. The read-only state of tbox_maxLicences is not a posted value, though. For that I use a small regex over the raw body that picks out that input tag.

For the alternative template case, `NewScheme` gains an optional template that fills AlternativeSetupTemplate. I also add a `Stored` helper that reads one column back. It is probably meant for later save tests. A reseller opening a scheme with "alt.xml" should see the red ALT.Template label and no setup-template dropdown. The setup-version span should read " ??? " because there is no setup file, and the max-licences box should be empty and read-only. An editor opening a plain scheme should see the dropdown and an editable box. The stored-scheme fact also pins dates in dd.MM.yyyy form, which probably depends on the site's culture. It pins the mixed force flags, the embedded arrSetupTemplates, savedBrandID and savedSetupTemplate script lines, and the absence of PollReboot.

The empty, read-only box exposes a problem in the save path of the scheme code-behind. It runs `Integer.TryParse` on the posted max-licences value and adds `pa_invalidmMaxLicences` whenever parsing fails. An empty string fails, so a reseller posting the form back would always get that error. I make the check skip an empty value, which then stays 0 and is clamped by `Math.Max`. Text that is not a number still reports the error.

For a new scheme, the tests should pin that tbox_GUID and tbox_phoneId are each 32 lowercase hex characters and differ from each other. They should also pin that active is checked and dd_brandId is "1". Each signed-in test that opens a scheme signs in a freshly made agent against a freshly made scheme GUID, so the copied setup file never collides with an existing one.